Allocation and free commands only put the record's alloc map into the enclosing modifies frame. Desugaring also writes the owner map, so code that allocates or frees can fail the frame check. Separately, havocking a field with an invalid name crashes instead of reporting an error. Both maps should be framed once each, and a bad field should just produce an error.

Right now, when tc.Frame is non-null, the typecheck for new and free looks up record.GetFieldMap("alloc"), reports an error if it is missing, and otherwise adds it to the frame unless an entry with the same Decl is already there. Desugar writes both alloc and owner, but owner is never framed. So a procedure whose modifies clause does not list the owner map breaks the frame check after allocation. I'll look up "owner" in both the new and free paths and add it only if it exists. Some records, such as Cell, have no owner map, and the existing tests expect them to typecheck without a new error. I'll skip a duplicate by checking Decl with Exists. Tests should assert the frame reads "Node.alloc, Node.owner" for new and for free, and that a second check does not add a duplicate.

The havoc path also needs work. Vars is filled from lhs.DeepAssignedIdentifier. For a FieldAssignLhs whose field name is invalid, fieldMapLhs stays null, and that getter dereferences it. I'll make the getter return null in that case and skip null entries when Vars is built, so the field error is reported instead of a crash. A QHavocCmd test on the "prev" field should pin this down.